The editor does not fold SQL regions. Hidden regions are created for each #region, but they are registered with zero behavior and zero type, so users get no collapse/expand control. Regions should be collapsible in the query editor, start expanded and keep their title as the banner.

Today the hidden region built from a RegionPosition sets dwBehavior and iType to 0, while dwClient comes from the region ID and dwState is hrsExpanded. The banner is the region title, and the start line and index come from the position. As I understand it, a zero type means a plain hidden region rather than a collapsible one. A zero behavior means the editor, not the client, drives it. That is probably why no folding glyph shows up.

I want the editor to manage the outlining, so I set the behavior to HIDDEN_REGION_BEHAVIOR.hrbEditorControlled and the type to HIDDEN_REGION_TYPE.hrtCollapsible. Using the named enum values instead of raw numbers keeps the intent readable. The state stays expanded, so a document still opens unfolded. A test should convert a RegionPosition into a NewHiddenRegion and check four things: iType is collapsible, dwBehavior is editor-controlled, dwState is expanded, and pszBanner equals the title. The test file needs the TextManager.Interop using for those enums.